When a user leaves edit mode with validation warnings, the acceptance prompt should appear and report how many warnings exist. Today it counts errors instead, so warnings never trigger the prompt. A pure-error case also shows a misleading "warnings" prompt.

GetUserAcceptance returns true right away when IsEditingEnabled is false. Otherwise it counts Messages whose Type is MessageType.Error, builds the "WarningsAcceptance" text from that count, and calls ScreenEventManager.RaiseVerifyChange only when the count is above zero. The translation key and the local warningsAccepted talk about warnings, so counting errors is the mismatch. Because of it, a set of messages that holds only warnings skips the prompt and returns true, and a set that holds errors asks the user to accept "warnings". I'll count MessageType.Warning, pass that number to the format string, and fix the summary. I won't count both types, since the prompt text speaks only of warnings.

That leaves the question of how errors are handled. It probably needs a look elsewhere, because after this change they no longer block here. Tests should check three cases. With only warnings, RaiseVerifyChange fires and the message carries the correct count. With only errors, it does not fire and the method returns true. With editing disabled, it returns true.